On this slots page the open-slot list and the company-employee list have no row layout attached, so once their data arrives the rows do not render as intended. Both lists should show proper slot and employee rows, matching the sibling slot pages. The page must also build cleanly, since its calendar selection-mode setting currently does not resolve to a single type.

The constructor reads the current language, calls InitializeComponent, and then builds an SfCalendar into calanderGrid. Nothing gives the openSlotList or employeeList bindable layouts an item template, so their items have no proper row view. The sibling pages (group slots, last minutes, the other open-slots page) are being fixed the same way. Each one attaches its templates to its bindable layouts straight after InitializeComponent, with BindableLayout.SetItemTemplate. I follow that pattern here instead of inventing a different hook. I wrap this page's slot-view builder in a DataTemplate for openSlotList and use the company-employee template factory for employeeList. Setting them right after InitializeComponent means they are in place before any ItemsSource fills the layouts. I still need to confirm that both builder methods exist in this page's partial class.

I also pull in Xamarin.Forms.Xaml. The bare SelectionMode probably clashes between Xamarin.Forms and the Syncfusion calendar namespace, so I fully qualify it as Syncfusion.SfCalendar.XForms.SelectionMode.SingleSelection. That keeps the calendar's single-selection behaviour unchanged. The calendar block still swallows its exceptions. A test should construct the page and check that both layouts have a non-null item template, that bound items produce rows, and that the calendar ends up in single-selection month view.